The main window keeps the currently selected tree node, and its numeric ID, in two static fields whose names are unreadable strings of letters. Many panels in the User and Device areas read the node's Tag through these fields, so anyone maintaining them cannot tell from the code what they hold. I want both fields to have descriptive names that say they are the selected node and its ID. Behaviour must not change.

The user panel reads `MainWindow.YPMBulAOhq.Tag` as an object array. On the normal load path, items 0, 1 and 2 give the user ID, username and department. On the path where the caller passes `sUserID`, only item 1 (the username) is read from the Tag, and the department comes from `clsSQL.User_GetSingleRecord`. If the Tag is not an object[] or is too short, the code throws into the catch. The field name says nothing about this, and neither does its partner `KoEB5fXsgN`, which holds the node's ID. I'll rename them to `selectedNode` and `selectedNodeID`. I considered a wrapper property or passing the Tag in as a parameter, but both would change how every caller gets its data. A straight rename keeps the same static field, the same casts and the same failure modes.

The rename has to reach every reader and writer. That includes the department, device-group, schedule, time-zone, company and cost-centre panels, and the spot that assigns both fields when a child node matching `sGroupID` is found. The declarations on `MainWindow` and any place there that sets them probably change too, and that still needs a look. Since the member is static and public, the compiler will flag any use I miss. A test should confirm the project builds and that opening the user panel with a node selected still fills the user ID, username and department exactly as before, including through the caller-supplied ID path.